The pause box has three faults. Switching to another model keeps the first model's maximum level, so the upgrade hint and the "levels left" count can be wrong. The upgrade button caption may not return to "升级" once a model can be upgraded again. The play time drops whole hours, so 3725 seconds reads 02:05 instead of 62:05. Also, pressing resume opens the resume box twice, because hiding the pause box already opens it. Each should behave correctly so the pause screen shows accurate information and resumes cleanly.

In UpdateModel I refresh curLevel for the new modelId, but maxLevel is read only once in Init for the first model. Any later model is compared against the wrong maximum, so both the curLevel < maxLevel branch choice and UpgradeNodeText are off. The fix is to read ModelData.Instance.GetMaxLevel(modelId) next to GetLevel on every call. While in that branch I also set UpgradeText.text to "升级". The else branch probably sets that caption to something else, so without this a model that was maxed out could leave a stale caption on the next one. RebornBox has the same pattern, and I am making the same fix there so the two boxes stay consistent.

For the time, the current code turns the TimeSpan into a string, parses it as a DateTime and formats it with "mm:ss". That discards the hour part, so 3725 s shows 02:05. I format it directly from (int)TotalMinutes and Seconds, each padded to two digits, giving 62:05. Seconds are still truncated by the int cast on PlayUseTime. Runs of 100 minutes or more simply show three minute digits, which I accept.

ResumeBtnOnClick calls Hide() and then GameResumeBox.Instance.Show(). Hide already shows the resume box and its countdown, so the second Show is redundant and probably restarts it. I drop the extra call rather than changing Hide, because other paths likely rely on Hide showing the resume box.

Tests should pin down these cases. Switching between a maxed model and an upgradeable one should update the remaining-level count and reset the caption. 3725 s should format as "62:05". Resume should show the resume box only once.